The dataset config loader for the multi-stimulus trials uses misleading local names. The loop over the trial array calls each trial object `pair`, as though it were a key/value pair. The nested response element is called `test`. Readers debugging trial parsing or the logged trial JSON have to work out what these variables really hold. I want clearer, descriptive names here, with no change to how trials, stimuli or responses are parsed.

Today the loader walks the JSON array and names each element `pair`. It logs it, casts `pair["meta"]` to a JsonObject and builds a MuriMultiDatasetItem. That item takes stimulus items from `pair["stim"]`, response items from `pair["response"]` and the correct answer from `pair["correctResponse"]`. Each entry is a whole trial object, not a pair, so the name reads like a leftover from iterating a dictionary. In the response-building loop, `test` holds `element["element"]`, which is the nested object carrying the image and label. The name tells nothing about that.

I'll rename `pair` to `trialJson` and `test` to `responseElement`. The comments already describe meta, stim and response as per-trial data, and they describe image and label as nested under "element". The new names match that. Nothing about the casts, the "na" to empty-string label mapping, timing or position changes. A missing key still fails on the cast or on access, as the comment notes.

This is a local rename with no behavior change, so nothing outside these method bodies depends on the names. The "trialJsone" typo in the log message is a separate string, and I'll leave it as it is. A similar naming cleanup is going into the CoreSpan sequence check alongside this. In that code, `orderedInputLetters` actually holds non-letter characters and is not sorted. Any existing test that loads a sample trial file should keep producing the same items, with the same labels, images and correct responses.